The scrollable area's content jumps to the wrong place when scrolled if its container gets its starting position, or is assigned, only after the component wakes up. Scrolling should move the content relative to wherever it currently sits, not snap it back to a remembered origin.

Right now UIScrollableArea_zh records basePos from contentContainer.localPosition in Awake, and every update sets localPosition to basePos plus the scroll offset along Vector3.left or Vector3.up. If contentContainer is null in Awake, basePos stays at zero, and if it is placed after Awake, basePos keeps its earlier position. That probably happens when scenes are assembled in code by adding components and filling fields afterwards. Scrolling then snaps the content to that stale origin and throws away its real position. It also overwrites any later move that other code makes to the container.

I'll drop the snapshot. Instead I'll keep the offset I last applied and shift localPosition only by the difference between the new and old offsets. Any starting or external position then survives. The null-container early return happens before appliedOffset is updated, so nothing is counted when no move happens. One weak spot is swapping contentContainer to another transform: the stored offset belongs to the old one. A test should assign a container with a nonzero position after creation, scroll, and check it lands at its original position plus the offset. Scrolling back to value 0 should restore it exactly, within float tolerance.